The projection rule limits (the Rule6 slope bounds 1.61/0.1, the Rule7 bounds 0.05/1.1, and others) are written as bare numbers in every model's projection sequence and in the rule defaults. They should be defined once, so that tuning a limit cannot leave models out of step.

In this model's projection sequence, ApplyRule6 is called with 1.61 and 0.1, and ApplyRule7 with 0.05 and 1.1. The same literals appear in at least two other models and again as the default parameter values of ApplyRule6 and ApplyRule7 in the base class. Rule1 and Rule2 also hard-code their restrict bounds of -0.01/0.04, 1e-8 and 1e-6. Nothing ties these copies together. Changing one copy quietly splits the models' behaviour.

I'm moving the values into a shared ProjectionLimits holder grouped by rule. I'm keeping the explicit arguments at each call site instead of dropping them in favour of the defaults. This keeps each call readable and keeps today's call shape. Because the constants feed default parameter values, they have to be compile-time constants. Every value must equal the literal it replaces, so behaviour is unchanged. A test should run each model's projection on fixed parameters and check that the results are identical before and after. It should also assert the constant values themselves. Remaining literal copies in other models still need a search.